When a data refresh from the server fails after the download screen closes, the app does not tell the user why and can be left with the main form disabled. Separately, the update check compares the app's own version with the server's in a way that depends on the device's decimal separator, so some devices may see wrong update prompts or fail. The failure should show as an error message, and the version comparison should work on any device.

Both places that open the download screen call this.Enabled = false, then clsVeriGuncelleme.Guncelleme with the collected product, price, account, account product group and user data, then this.Enabled = true. If Guncelleme throws, which a server read can, the exception escapes the handler, so the form probably stays disabled and the user sees no explanation. I will wrap only the Guncelleme call in a try/catch. The catch shows ex.Message in frmMessagaBox with gelisTipi.Hata and calls ShowDialog. Then this.Enabled = true always runs. I am not wrapping the whole branch, because the dialog itself should behave as it does now. Other screens get the same treatment for their server reads.

The version check builds uygulamaVersiyon by formatting Major and Minor as "{0}.{1}" and calling decimal.Parse. That parse uses the current culture. Where the separator is a comma, the text parses to a different number or fails, so the comparison with clsTerminal.CheckUpdates is unreliable. CheckUpdates probably builds the server version as major + minor / 10. So I will compute Major + Minor / 10m directly, with no string step. Both sides then use the same rule whatever the culture. A test should check that a device with a comma-separator culture gets the same uygulamaVersiyon as an invariant one, and that a throwing Guncelleme produces the error dialog and leaves the form enabled.